When another process hosts the crash-test form, such as a build task or some other host, the window title and version label show the host's product name instead of this program's own. The title should always name this program, whoever loads it.

The form's constructor currently takes Assembly.GetEntryAssembly() and only falls back to the executing assembly when that is null. Under a build task or another host, the entry assembly is the host's executable, so the product name it reads comes from the host. That name is then formatted into this.Text and, probably, the version label. The fallbacks from AssemblyProductAttribute to AssemblyTitleAttribute to the assembly's simple name were only there to cope with whatever entry assembly turned up.

I will use Assembly.GetExecutingAssembly() directly, because that is always our own assembly. Since it is always ours, I can rely on our own AssemblyProductAttribute and drop the title and name fallbacks. That only holds if the project really sets the product attribute, so I still need to check the project's assembly info. If the attribute is missing, GetAttribute returns null and reading .Product fails. A test should load the form from a separate host assembly and check that the title carries this program's product name.